Once the installer's logon check for the server identity account has passed, a later check with a wrong password should mark the credentials as invalid again. Otherwise the installer can go ahead with credentials it earlier accepted but that no longer work.

The only change is a new test for the ValidateLogon custom action. It runs the action through the Installer.Action harness with a username, domain and wrong password, with SERVERIDENTITYLOGONVALID already set to 1 as if an earlier check had passed, and with a fake account CORP\svc whose real password is s3cret. Nearby tests already cover the same pattern for WCFSERVICESLOCATIONVALID: the action writes exactly that one property and sets it to null on failure. I probably need to confirm that ValidateLogon clears the flag on failure rather than only setting it on success. The stale "1" would survive if the action just skipped writing the property.

The test should check that SERVERIDENTITYLOGONVALID is the only property written and that its value is null. A null value means the property is removed rather than set to "0", and that matches how the installer conditions read an unset property. If the action does not already clear the flag, it needs fixing along with the test.